In the test collection pane, the "used" and "not used" test counts are wrong once the collection contains sub-categories. Each sub-category average is counted as if it were a graded test. "Used" then comes out too high, and "not used" comes out too low or even negative. Both counts should reflect only the collection's own tests, whatever sub-categories exist. The overall average should still include the sub-categories.

Right now the pane fills one note collection, oNoteCollection. The sub-category averages go in first, then the loop over m_oTestCollection.TestItems adds the graded tests. txtUsed shows GetAddCountString() and txtNotUsed shows TestItems.Count minus GetAddCount(), so both include the sub-category entries. The existing comment already limits its example to "no sub-categories". With one graded test next to a category such as "Schulaufgaben", used shows 2 and not used shows -1 instead of 1 and 0.

I want to keep the single collection, because txtAverage has to mix sub-category averages with the test notes. A separate collection just for tests would double the adding. Instead I record GetAddCount() just before the test loop and subtract that snapshot in both figures. txtUsed then becomes a plain number instead of GetAddCountString(). This depends on the sub-category adds all happening before the loop, which is true here.

A test should open a collection with one graded test beside a category and check that all, used and not used read 1, 1 and 0.